The equipment-placement helper is hard to read because several locals and one private method carry names that say nothing or mislead. A variable called `partElement` holds a face, `rayexid` holds the projected placement point, `L_element` is the element hit by the ray, `familyInstance22` is the only new instance, and `MethodRelateStudyPlanePromot` just gathers faces from collected elements. Please give these names that describe what they hold or do, so wall-hosted and duct-based placement code is easier to follow and maintain. Placement behaviour, messages and results must stay exactly as they are.

In the wall-hosted branch, when `_iHostType` is 1 the code asks `FindNearestHostElement` for the nearest host and gets two out values: a `Face`, stored in `partElement`, and a point, stored in `rayexid`. The point is then used for the overlap check, as the location for `NewFamilyInstance`, and in the tuple queued on `wallInstances` for the mirror pass. In the duct-based branch, `SearchReferenceByRay` returns the hit element through `L_element`, which is cast to `Duct`, and the newly created instance lives in `familyInstance22` through connector lookup, rotation, OBB alignment, takeoff creation and every return. Elsewhere, a private helper named `MethodRelateStudyPlanePromot` is called four times to fill a list of face–element pairs from a collector.

None of these names helps a reader. `partElement` suggests an element while its type is `Face`; `rayexid` looks like an identifier rather than a point; the `L_` prefix and the `22` suffix carry no meaning that I can tell; and the method name does not say it collects faces. Someone reading the mirror pass, which consumes the tuple, has to trace back to see which slot is the face and which is the placement point. I want names that match the values: `nearestFace` and `projectPoint` for the outputs of the nearest-host search, `refElement` for the element the ray hits, `familyInstance` for the single created instance, and `CollectElementFaces` for the helper.

I am keeping this a pure rename. The surrounding code has other things I could restructure, but mixing logic changes into a readability pass would make it hard to confirm nothing moved. Every condition, call order, out parameter and message string stays as it is, so the only risk is a naming collision or a missed reference.

That risk is where I need care. Renaming `familyInstance22` to `familyInstance` is only valid if no other local or parameter called `familyInstance` is visible in that method's scope; the same goes for `refElement`, `nearestFace` and `projectPoint` in their scopes. The compiler will reject a clash inside a method, but I should also make sure I'm not shadowing a field in a way that changes meaning. For the helper, it is private, so its callers should all be in this class; I still want to search the project for the old name in case anything refers to it by string or in comments, and update the XML doc above it if it mentions the old name — the existing summary and parameter names already fit.

Every use of each renamed local has to move together: the overlap check, `NewFamilyInstance`, and the tuple in the wall branch; the `Duct` cast after the ray search; and in the duct branch the connector lookup, the delete on a missing connector, `RotateConnectorUpright`, `AlignFamilyInstanceToBlockByOBB`, and each of the return statements, including those after `NewTakeoffFitting` and after `ConnectPipes`. Missing one would either fail to compile or, worse, bind to something else with the same name.

For verification, a clean build is the first check. Beyond that, a test should pin down that placement results are unchanged: a host-type-1 block still produces an instance on the nearest face at the projected point and queues the same face and element for mirroring; a duct-referenced block still creates the instance, rejects families without a connector with the same message, and connects the branch to the reference duct. Face collection from both the current document and linked documents should return the same pairs as before.